Every call to a window's show-in, hide-out or instant hide has to pass a callback, even when the caller has nothing to run on completion. That makes callers write explicit nulls. The callback should be optional, and all window subclasses should stay consistent with the base so they still compile and behave the same.

In the base window class, ShowInWindow, HideOutWindow and HideWindow each take an Action and forward it to SetPhase with the matching phase. For the instant hide, SetPhase also gets instant set to true. Callers without a completion action must still pass null, as in SavePublishWindow.HideOutWindow(null). I want to give the parameter a default of null so those calls can drop the argument. SetPhase already receives whatever value callers pass today, including null. So defaulting only changes call syntax, not runtime behaviour.

The catch is overrides. C# takes the default from the static type at the call site. So every subclass override of ShowInWindow and HideOutWindow should declare the same default, or a call through a derived reference would still require the argument. That covers the tablet, exit warning, manual, trigger event, win screen, party pop-up, theme selection and main menu windows, and the static WindowsController.HideWindow helper. A test should check that calling through both base and derived references without an argument compiles and runs the phase change with no callback.